The /MobileSync page lets someone start a pairing and then cancel it from its row under Active Pairings. That round trip has no end-to-end test running through the real page behind the feature gate. Nothing checks that the Cancel Pairing form, posted exactly as the page renders it, actually stops the pairing or shows the "Pairing stopped." flash. A test is wanted so that a broken form field, handler name or antiforgery wiring gets caught before users find it.

Today the tests in MobileSyncTests drive the workflow directly, for example the revoke case that checks the Devices list and the relay store keys. None of them go through the rendered /MobileSync page for starting and then cancelling a pairing. The page route, the StartPairing and CancelPairing handlers, and the hidden fields in the Cancel Pairing form can therefore drift apart without any test failing. I want a test that behaves like a browser: fetch the page, take the form fields as they appear in the HTML, and post them back to the same page with the same cookies.

For this I use AppFactory with TestServices. I register MobileSyncOptions with Enabled set to true so the page sits behind an open gate, point RelayBaseUrl at a test relay, give it an Activation context, and build a RelayClient on top of a MemoryRelay HttpClient. That needs Microsoft.Extensions.DependencyInjection for AddSingleton and GetRequiredService. I resolve the MobileSyncWorkflow from the container instead of inspecting the page, so I can assert on ActivePairings directly. I run under DataProtector.SimulateNoBackendForTests, as the neighbouring tests probably do. I pick each form with RenderedForm.Fields, matching the `handler=StartPairing"` and `handler=CancelPairing"` fragments. The closing quote keeps one handler name from matching a longer one.

The test pins down three things. After the start post there is exactly one active pairing. After the cancel post the list is empty. A fresh GET of the page then renders the flash as `<dt>Flash</dt><dd>Pairing stopped.</dd>`. Reading the cancel form only after the start post matters, because that row should exist only once a pairing is active.